The Game1027 reel stop plan no longer fits how reel and slot stop waiting works elsewhere in the machine screen code. It still waits on its separate reel state provider, while the shared anticipation helpers should probably be driven by the reels engine. The plan should wait for the last priority reel and then for the whole slot through the engine. The file should also drop imports it no longer uses.

Today the sequence built for Game1027 adds two waits through ClassicAnticipationModel. The first, WaitForReelStop, waits for the last priority reel in the order to stop. The second, WaitForSlotStop, closes the plan so that it completes only when the whole slot reports stopped, not just the last reel in the order. Both are fed _reelStateProvider. The class already holds _engine, and the wider cleanup points to stop state being read from the engine. I will pass _engine to both helpers. That keeps the structure of the sequence and its ordering exactly as it is. I could keep a separate provider and adapt it, but that would leave two sources of truth for reel state in one plan, which is what I want to avoid.

Whether _reelStateProvider still has any other use in this class, and whether it can go from the constructor and its wiring, still needs a look. I should also confirm that both helpers accept the engine type. While I am here I will remove the MachineInfoPanel and ReelsEngine.SM imports, which are probably unused. A test should check two things: the plan does not finish until the engine reports the whole slot stopped, and the wait after the last priority reel resolves on that reel's stop as seen by the engine.